Form elements such as the buttons of a list do nothing today. Showing, hiding, highlighting and unhighlighting are empty calls, and loading content ignores the scene passed to it. A form therefore cannot put its buttons on screen, take them off again, or mark the one currently chosen. Elements should really appear and disappear with their form and carry a visible chosen state.

Right now GameFormComponent is a shell. hide, show, Hilight and Unhilight have empty bodies, and LoadContent takes three untyped objects and throws them away. Nothing keeps a scene or remembers whether the element is lit. The UI pieces around it (GravityCDUI, FlyingText, MenuForm) are being given real bodies using the same LoadContent(Scene, PhysicalWorld, ConnectManager) shape, so this class should match that signature. I'll give each component its own _componentScene. LoadContent stores the form's scene it is handed. show attaches _componentScene to that scene through AttachChild, and hide detaches it through DettachChild. Hilight and Unhilight set a public Hilighted flag.

Everything is virtual, because the drawing and the actual look of being lit belong to concrete buttons. Those subclasses should call base so the scene and flag stay correct. I'm leaving physics and connect managers unused for now. One edge case is calling show before LoadContent: _attachedScene would be null and the call would throw. Double show or double hide depends on how Scene handles repeated attach and detach, and that still needs a look. Callers of the old stub signature also need checking. A test should confirm that show adds the child, hide removes it, and that the flag follows Hilight and Unhilight.